The zone trigger scripts write `base.gameObject` when enabling or disabling their BoxCollider, unlike the rest of the codebase. That prefix adds nothing and makes these scripts read inconsistently. They should use the plain `gameObject` style, and behaviour must stay exactly the same.

In `Start`, `Zone2_Trigger3_G` turns its BoxCollider on with `base.gameObject.GetComponent<BoxCollider>()`, and its trigger handler turns it off the same way. The other zone trigger scripts, such as `Zone3_Trigger4_G`, `Zone2_Trigger7_G` and `Zone3_Trigger6_G`, follow the same pattern. None of these classes override or hide `gameObject`, so `base.` resolves to the same MonoBehaviour property as the bare name. The prefix is only noise. I'll drop it everywhere instead of switching to `this.gameObject`, because bare member access is the usual Unity style. It also keeps each line as short as possible.

This is purely a readability edit. The RPC calls, animator trigger resets, audio playback and the points where the collider is enabled or disabled all stay exactly as they are. Which clients end up with the collider disabled is a separate question and is out of scope here. There is no runtime behaviour to test. A compile check and a quick play-through of one trigger in each zone should be enough. I should also search for any remaining `base.gameObject` uses in the other trigger scripts so the cleanup is complete.